Command properties across the view models wrap every lambda in an explicit `new Action(...)` or `new Action<object>(...)` before handing it to `HDCommand`. The wrapping is noisy, varies between files (some write `System.Action`), and hides what each command does. Maintainers want the command bodies written as plain lambdas, with no change in behaviour.

Each command getter here builds an `HDCommand` from an explicitly constructed delegate. The parameterless commands use `new Action(() => ...)`, such as the one that sends `SideMenuOption.Favourite` to the XAML and the one that posts `ChangeSideMenuIndex` through `MessagingCenter`. The ones that take the tapped item use `new Action<object>((o) => ...)`, such as the restaurant tap that sets `Settings.MerchantId` and pushes `RestaurantDetailPageViewModel`, and the favourite toggle that calls `AddRemoveFavouriteAPI`. Dropping the wrapper and passing the lambda straight in leaves the body and the resulting delegate exactly as they are.

This only compiles without ambiguity if `HDCommand` has separate constructors taking `Action` and `Action<object>`. A zero-parameter lambda can only match the first and a one-parameter lambda only the second. I should check that before sweeping the other view models too, including the `async` lambdas, which still bind as async void `Action`s. The change is syntactic, so the existing command behaviour is what a test should keep: each command fires its action and passes the parameter through.